On the eBay message view, pressing the hardware back button can misbehave when the popup has already been closed or was never shown. The app tries to remove a popup that is not there. Back should fall through to normal navigation in that case. A failure while closing the popup should be logged instead of being lost.

Right now the OnBackButtonPressed override calls this.Navigation.RemovePopupPageAsync(popupPage) inside a try/catch and does not await it. If popupPage is not on the popup stack, because the user already dismissed it or it was never pushed, the removal is pointless and probably faults. Because the task is fire-and-forget, the catch block never sees that fault, so it vanishes silently. The back press is also consumed instead of doing the usual page navigation.

My fix is to first check PopupNavigation.Instance.PopupStack.Contains(popupPage). This needs System.Linq. If the popup is not there, I return base.OnBackButtonPressed() so normal back behaviour happens. If it is there, I still call the removal without awaiting, because the override is synchronous, but I attach an OnlyOnFaulted continuation that logs t.Exception through LoggerHelper.Current.Error. I keep the existing catch for synchronous throws. A test should press back with and without the popup on the stack and check that a faulted removal is logged.